The textual description of the running game's scene lists visible texts, sprites and the camera, but it says nothing about the menus' state. Someone reading it, or a test or agent driving the game by typed commands, cannot tell which menu entry is selected, where the highlight sits, what value a settings slider holds, or whether a UI-scale setting has enlarged the text. Menu navigation and the settings therefore cannot be checked from the description alone. It should report slider values, the selected element with its label and position, any active highlight's position, and text drawn at a non-unit scale.

Right now the enumerator walks TMP texts, uGUI texts and sprite renderers, then ends with the main camera and its live virtual camera. Each entry but the camera's is a typed prefix followed by the object's path and its content. There is no input-focus information at all. Tests like the menu ones assert on `EventSystem.current.currentSelectedGameObject` and the `MenuHighlighter` position directly, but anything that only reads this description is blind to the menu. That matters for checking that selection wraps, that the highlight follows it, that sub-menus return focus, and that settings stick.

I'll add a slider line for each visible `UnityEngine.UI.Slider`. I'll pass alpha 1 to `Visible`, because a slider has no single colour to test. Its value gets formatted with "0.##" in the invariant culture, so the output stays stable across machine locales. For the selection, I read the current EventSystem's selected object, guarding against there being no EventSystem. I print its path, the text of its first TMP label in its children when that text isn't blank, and its world position. On that same line I append the position of every active and enabled `MenuHighlighter`, so that someone can compare the highlight with the selection at a glance. The highlight goes on the selection line rather than its own line because the two are only meaningful together. For UI scale, I tag TMP text lines with the transform's `lossyScale.y` whenever it isn't approximately 1. Using lossy scale catches a scale set on any parent canvas, not just on the text itself. I'm leaving uGUI text lines unchanged for now; they probably need a look later if the scale setting reaches them too.

A test should pin down several things. After boot the selection names NewGame with its label, moving up wraps to Exit, and the highlight position is close to the selection. A slider reports its value after it changes. Raising the UI-scale setting adds the multiplier suffix to the affected text.